The gameplay screen breaks in three ways. If the ad/analytics singleton is missing, the screen throws on startup and again when a level is won or failed. Pausing and then resuming quickly can leave the game frozen, because the pause still happens after Resume. Winning level 44 moves the saved level to 45. Replaying from that win should undo the advance, but at 45 it does not, so the player skips a level. All three should be fixed. Ads and analytics must never crash gameplay, resume must always resume, and replaying after a win on 44 must return the player to 44.

Start already guards most of its calls on GoogleMobileAdsDemoScript.Instance. The last one, HideBanner, is not guarded, and the comment beside it says so. The LogEvent calls for success and for failure are not guarded either. In the crash branch this is odd, because the next statement already checks Instance for null. When the game runs without the ad object, for example when a scene is started directly, all three calls throw. The level-complete one is worse, because it throws after the reward is paid but before LevelUp runs. I will wrap each of the three in the same null check the rest of the file uses. That is better than removing the calls or making the singleton create itself.

ResumeClick restores timeScale and volume and plays PauseClose. PauseClick probably schedules PauseGame with Invoke so the pause animation can play first, and I need to confirm that. If so, a resume that lands inside that delay is undone when the invoke fires, and time is set back to zero. Cancelling the pending "PauseGame" invoke at the start of ResumeClick is the smallest fix. A test should pause, wait half a second, resume, wait a second, and then assert that timeScale is 1.

The level rollback is the subtle part. LevelUp raises "Level" only while it is below 45. The later handler lowers "Level" by one only when the stored level is below 45. The rule assumes that a level of 45 was never raised. A win on 44 breaks that: it stores 45, and then the rollback skips it. Checking the value alone cannot separate "raised to 45" from "already at 45". So I will record the fact in a levelRaised field, set only in the branch that actually increments. The rollback condition becomes "level < 45 || levelRaised". This changes nothing for levels below 45. For a win on 44 the replay goes back to 44. For a win on 45 there was no raise, so nothing is lowered. The field lives on the component, so it starts false on each scene load. I still need to check whether any path can run the rollback twice without reloading, because the flag is never cleared.

Other files change alongside this one. In CarDrive, checkpoint restores are started without a name. ScaleRawimage clamps each scale step to its bound. GoogleMobileAdsDemoScript corrects the notification delay to 86400, disposes its web requests, and guards Splash.instance. Its test expectation moves to 86400 to match.